The song details panel shows a speed percentage next to the song name based on songOffset instead of the song speed setting. At a changed speed it shows no label, or a wrong one. The label should appear only when playback speed differs from the default, showing that speed's percentage.

In SongDetails.Start the title is built from the localized song name. A " (percent)" suffix is added whenever the numeric setting is not at its preset value. That check and the percent string both read GameSettings.songOffset, which is not the speed setting. The label therefore follows the song offset and ignores the speed the player picked. The fix is to read GameSettings.SongSpeed in both places, keeping the same cast to NumericGameSetting<int>, the IsPresetValue check and GetPercentString. The audio code already takes speed from SongSpeed, so the title should use the same source.

The comment above the line also needs to name SongSpeed. Default speed should still show the bare title. Something like 99 % should show its suffix. A test should set SongSpeed off its preset and check for the suffix, then restore the default and check the title has none. It should also check that changing only the offset never adds a suffix.